The AutoMapper profiles have confusing names. The enum-to-string size converter has a stray letter in its name. The purchase-order setup method is named as if it built status maps, when it actually maps supported order types. Namespace aliases like "page" and "B" are cryptic. Rename these things clearly across all profiles so the mapping code is easier to read and maintain.

In this profile, the constructor calls CreatePurchaseOrderStatus. That method registers the OrderType to SupportedOrderTypes map, so the name suggests order status when the method has nothing to do with it. The LabelSizeTypeEnum-to-string map uses SizeSEnumToSizeStringTypeConverter, whose extra "S" reads like a typo next to its sibling SizeStringToSizeEnumTypeConverter. Elsewhere, aliases such as "page" for the ProductData namespace and "B" for Inventory hide what they refer to. I'll rename to CreatePurchaseOrderMap and SizeEnumToSizeStringTypeConverter. The aliases become ProductData and Inventory, which mirror their namespaces instead of inventing new labels.

These are pure renames, so the behaviour must not change. Every profile that calls the old method name or constructs the old converter class needs updating in step, otherwise the build breaks. Several profiles declare their own copies, so I have to find each one. A test that asserts the AutoMapper configuration is valid, plus a size round trip such as "Extra Small" to XS and back to "XS", should pass exactly as before.